When an update download starts right after the update file check has been kicked off, the download sometimes proceeds without waiting for that check, which interrupts the compare step. Backing up the existing update folder can also produce wrong destination names. The download should wait for any pending check, and backups should keep the original item names.

Today the download routine sets DownloadRunning and waits on UpdatePathSettings.FileCheckTask only when its Status is TaskStatus.Running. A task that has been scheduled but not yet picked up by a thread reports WaitingToRun, so in that window the download skips the wait and races the compare process. I'll extend the condition to also cover WaitingToRun. I'm not checking IsCompleted instead, because states like Created (a task that is never started) would block forever on Wait(). The SQL Server download path has the same check guarding SqlServerAlreadyDownloaded, so it needs the same fix and the matching comment wording.

The backup loop builds each destination by taking a Substring of the full path at UpdatePathLocation.Length + 1. That assumes the location has no trailing separator. If it does, the first character of every name is cut off. Path.GetFileName on each folder or file returns just the last segment either way. A test should configure UpdatePathLocation with and without a trailing slash and assert that the backed-up names match the originals. A second test should start a download while the check task is still WaitingToRun and confirm it blocks until the check completes.